Parsing an NDEF message TLV mishandles short or truncated input. Bytes such as 03 FF with nothing after them crash with an index error instead of a clear argument error. The completeness check also accepts data that is one or more bytes short. Truncated tags should be rejected cleanly.

The constructor first checks the TLV type, then reads the length. When _messageBytes[1] is 0xFF it reads _messageBytes[2] and [3] as a big-endian length without checking that the array holds them. So a two- or three-byte input starting 03 FF throws IndexOutOfRangeException instead of ArgumentException. The completeness check compares _messageBytes.Length - 1 against dataLength. That counts the length byte or bytes as if they were data, so a buffer missing part of its value still passes and the extraction further down is left to fail. I will reject the three-byte form with an ArgumentException when fewer than 4 bytes are present. Then I will subtract the real header size, 2 bytes for T and L or 4 for the three-byte form, before comparing with dataLength, keeping the existing "Not enough bytes" message.

Tests should show that 03 FF and 03 FF 01 throw ArgumentException. A short-form TLV whose length byte claims one byte more than follows should also be rejected. The three-byte round trip for a 300-byte payload must still parse.